In the third-person shoulder camera, the camera sometimes flips to aim at the opposite side when the target's yaw crosses the 0/360 boundary, for example camera at 350 and target at 10. The check should use the real wrapped angular difference so that it only flips when the target is truly behind.

In PlayerGameCamerasShoulder the camera compares currentAngle with the target's yaw. When they are more than 160 degrees apart it adds 180 to targetAngle, so it swings to the opposite side instead of all the way round behind. The comparison uses AngleDistance, and per the existing comment that does not wrap. So 350 against 10 reads as 340, passes the 160 threshold, and flips the camera even though the real gap is only 20 degrees. That is the glitch at the 0/360 seam.

I'll replace it with Mathf.Abs of Mathf.DeltaAngle. DeltaAngle returns the shortest signed difference, and the absolute value gives a wrapped distance of at most 180 to compare against 160. I won't touch AngleDistance itself, because other callers in the project may depend on its non-wrapping behaviour; that still needs a look. The comment needs updating to match. A test should check that 350 against 10 no longer flips, and that a real gap such as 0 against 170 still does.